Tests for post-game menu flows such as interstitial ads and the rate prompt have no cheap way to stand up the pieces those flows need. The test scene helper can only build the full game scene. A test that only wants the menus has to rebuild the event manager, the audio manager and its groups, the game state machine and the transition by hand. I want test code to be able to build just the menus' scene objects, with the state machine already in a chosen state. The audio setup should be the same as in the full scene.

The scene helper builds the whole game inside one Host.LoadScene callback: UI root, GameInitialization, the AudioManager with its Effect, Loops and Music children wired through Set, then the camera and a loop that adds TopGameState, ValvorioGame, GameModule, EventManager, BackStack and AppSuspension. The audio wiring is written inline there. Ad and rate tests only need the post-game menu machinery: events, audio (an ad mutes it), a ValvorioGame standing in some state, and the fill transition that commits each state change. Loading the full scene would bring in GameModule and the rest, which they don't want.

I'll pull the audio construction into a private helper so both the full scene and a new Menu(GameState) entry point build identical groups: empty item arrays and a music clip array sized to the MusicId enum. Menu loads a scene with an EventManager, the audio, a ValvorioGame, and a "Transition" object carrying a FillUnfillSprite whose sprite points to a "Wipe" UISprite child. After loading, it calls AudioManager.init() and GameState.initializeOutsideFieldInitializers(). It then sets ValvorioGame.Instance and currentState directly and returns the game. Assigning currentState directly, instead of going through goToState, avoids running enter logic for a state the test only wants to start in. I'm not yet sure Awake already sets ValvorioGame.Instance, so I set it explicitly to be safe.

The call order after LoadScene probably matters, because static init must see the loaded AudioManager. The full scene has to keep behaving the same way, so its existing test should still pass with the extracted helper. The new ad tests should check that the interstitial state moves on to pre-game when no ad is loaded, and that audio is muted while an ad shows. The rate test should check a round-trip from rate back to post-game.